The command-line player lets us drive the game, but whatever the game sends to the device stays invisible. Notifications, share sheets, native messages and dialogs never show up in its output. There is also no way to answer a native dialog, so the back-button quit prompt can only be faked by presetting an answer. Nor can the player pause and resume the app. The player should print what the device showed after each command and let the user answer an open dialog with yes or no. Pausing and resuming should be possible, and the game's own quit should end the session. Tests should be able to check all of this.

Right now the quit test sets AndroidDialog.Answer to YES ahead of time, presses escape, and checks EngineHost.QuitRequested. That proves the flag gets raised. It does not prove the user sees the "KleptoCats" dialog with the leaving text, and it does not show what happens after answering no. The player's command loop also ignores QuitRequested, so a game that calls Application.Quit just keeps reading input. Program.Run returns only the answer to the command. Anything the plugins recorded, such as shares, notifications or messages, never reaches the person typing.

I want Run to print the command's answer and then everything the device received since the previous command, one line per item. To do that I'll keep a count of how many of each kind of item have already been printed. I prefer counters over clearing the plugin lists, because other tests still read those lists, for example AndroidSocialGate.Shares.Single(). The counters and AndroidDialog.Answer have to be reset at boot, next to PluginHost.Reset, so one session doesn't leak into the next. The new "answer" command presses the last dialog that hasn't been answered and then steps the engine. If nothing is open it says so rather than failing. "pause" and "resume" call EngineHost.Pause, and resume steps so the game's OnApplicationPause logic gets to run. The loop breaks once QuitRequested is set, so the game quitting ends the player just like typing quit. Main becomes public so a test can run a whole typed session through it.

For the quit scenario I'll shut the engine down, point Console.In and Console.Out at strings, and call Program.Main with the same persistentDataPath. The console has to be restored in a finally block. The script answers no, presses escape again, answers yes, and then types "show". If the quit really ends the loop, "show" never runs and the output ends with "answered yes" followed by "quit". Line endings should be normalized before comparing.

Further tests should check that the device output appears exactly once. A notification appears after tap Cat and SendButton, the share line names the localized text and a 720x1280 picture, the restore message follows its call, and a later "wait 0.1" prints no device lines. I'll also extend the daily reward test to pin resume behaviour: after setting LastRewardLogin to yesterday, a pause, resume and wait should move ChainDay to 4.